When the browser fails to open during login, sign-in ends at once with an error that holds the consent address. By then the user has nothing to finish. The address should be shown to the user while the login keeps waiting for the redirect, so opening it by hand still completes sign-in.

Today LoginAsync tries to launch the browser. If that throws, it returns (null, null, message), where the message names the url. The loopback wait never starts, so even if the user pastes the address, nothing is listening for the code. I am adding an optional Action<string> showAddress callback. The catch block invokes it with the same message and falls through to the wait, which is still bounded by LoginTimeout and CancelLogin. I prefer the callback to returning early with a special status: the method has only one chance to return, and the caller needs the address while the wait is still going on.

The caller in AiAgentViewModel passes a lambda that sets ErrorMessage. It then assigns ErrorMessage = error after the await, so a successful login clears the hint. Because the parameter defaults to null, other callers still compile and simply get no message. A test should check three things: a failed browser launch invokes the callback with the url, the login can still succeed afterward, and cancelling still ends the wait.